The MQMessage code builds every MQException with a bare literal 2 as the completion code, next to literal reason codes such as 2482, 2207 and 2442. A reader has to remember that 2 means "failed". Nothing stops a typo such as 1 or 0 from slipping in and quietly marking an error as a warning or success. We want each of these throw sites to state the completion code by its named meaning, as the surrounding classes are being cleaned up to do. Behaviour must stay identical: the same completion code, reason codes and trace calls.

In this file several error paths build an MQException whose first argument is the integer 2. This happens in appendMQPDToRfhElement, the two checks in hexToBin, makeMqFolderExplicit, makeUsrFolderExplicit, validatePropertyDescriptor, setMQMDProperty and setJmsProperty. The reason codes are 2482, 2207 and 2442, and the comments above them already say what each reason is for. The completion code gets no such comment, so the failure status is implied only by a magic number. That makes the sites harder to audit. A reader has to assume 2 is the failed level, where 0 is ok and 1 would be a warning.

The fix is to pass MQException.MQCC_FAILED in place of the literal 2. The same cleanup is happening at other throw sites in the package. Elsewhere in MQMessage, writePropertiesRfh2 and getPropertyFolder move to MQCC_FAILED and MQRC_UNEXPECTED_ERROR. The typed property getters and other classes use MQCC_FAILED too. Those edits show that MQCC_FAILED is the shared constant for the failed completion code. It is safe to use here as a straight substitution, provided its value is 2. I probably should check that once in MQException rather than assume it.

Why not also name the reason codes in this file? Some neighbouring sites replace 2195, 2026 and 2018 with MQRC_UNEXPECTED_ERROR, MQRC_MD_ERROR or CMQC.MQRC_HCONN_ERROR. For 2482, 2207 and 2442 I have not confirmed which constant names exist or are in scope from MQException. Guessing a name risks a compile error, or worse, a wrong value. The typed getters keep 2473 as a literal for the same reason. So I limit this pass to the completion code, which is the same value at every site and has one obvious constant. The reason literals stay, with their existing comments.

There are no behavioural edge cases. The completion code is a compile-time constant, so the control flow does not change. The conditions that guard each throw stay exactly as written: length < 0 or odd in hexToBin, high < 0 || low < 0 for bad digits, and a null or empty name in the folder helpers. The Trace.throwing calls and their probe indices are untouched. Whatever the constant is declared as, the emitted value must be the same int. Any other literal-2 MQException constructions in this file that I have not reached yet should be swept in the same way.

A test should pin the observable contract, not the spelling. Call hexToBin with an odd-length string and with a non-hex digit, and makeMqFolderExplicit and makeUsrFolderExplicit with null and empty names. Then assert that the thrown MQException reports completion code MQCC_FAILED, numerically 2, together with reason 2207 or 2442 as before. A case hitting validatePropertyDescriptor with an invalid descriptor should likewise report MQCC_FAILED with reason 2482.